The query attributes such as WithAny, WithAll and WithNone, plus their siblings, cannot be built from managed code around a native array of types. They should be constructible that way, creating a real native attribute object, so systems can declare their queries through these attributes.

Today WithAnyAttribute has a pointer-wrapping constructor that takes an IntPtr and passes it to base. Just above it sits another constructor with an empty body. That one probably chains to a constructor taking an Il2CppReferenceArray of Il2CppSystem.Type, as WithOptionsAttribute's params constructor chains to a struct-array one, but the array overload itself is missing. So there is no way to get a native instance whose native constructor has actually run with the types filled in.

I will add that overload, following the usual interop pattern. It allocates with il2cpp_object_new from the class pointer in Il2CppClassPointerStore and chains to the IntPtr constructor. It then passes the array in a one-slot stackalloc argument block to il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0, and rethrows any native exception. I still need to check that this method-info field is declared and resolved in the static constructor. Il2CppObjectBaseToPtr lets a null array through rather than throwing. The same overload goes on WithAll, WithNone, WithAbsent, WithPresent, WithDisabled and WithChangeFilter, and the struct-array form on the two options attributes. A test should build each attribute from a type array and confirm that the native field holds those types.